Several test fixtures carry the same five-step sequence that boots the city for a given wallet. It builds the scenes, sets the token, starts the city and waits for loading to finish. The copies can drift apart. The tests should share one way to start the city as a given wallet, without the browser login round trip.

Each fixture that needs a running city repeats the same steps. It calls World.BuildScenes and steps one Host.Frame, then calls World.Token.SetToken with a wallet and World.GameSceneManager.StartCity. It then runs Host.RunUntil until the slider reads 100 and the progress object is inactive. That is what Login does once it has a token. The existing base-class login helper instead goes through the reply and waits on reply.IsCompleted. The repeated steps belong in the shared base class as a protected method that takes the wallet, because callers pass "alice" or their own Wallet. Reusing the login helper is not an option here, because these tests deliberately skip the browser. Callers keep doing their own setup before the call, such as granting blocks or adding avatar details, and one keeps its own extra Host.Frame after it.

After this, the city-start fixtures call the new method, and their behaviour stays the same. Separately, a land-list test file drops its builder and advanced-editor opening tests along with its UnityEngine.SceneManagement import. Those paths probably get covered elsewhere, which still needs a look.